When a new target joins the camera target group, its weight should ease in smoothly. Today the fade can be lost, snap back, or land on the wrong member when the group's list is rebuilt partway through. The group's starting targets are also never recorded.

In the setup code, the guard that should save the group's initial `m_Targets` into `startTargets` is inverted. It only copies when `startTargets` is already non-null, so an empty field is never filled. Flipping it to `== null` restores the intended default. The `AddTargetWeight` coroutine captures an `index` once and then writes `group.m_Targets[index].weight` every frame for about half a second. According to what I know of `Update`, it can rebuild `m_Targets` from `newTargets` in the meantime. When that happens, the stored index may point at a different target or run out of range, and the rebuild probably restores whatever weight `newTargets` holds, undoing the fade.

Rather than stop `Update` from rebuilding, I grab the target's `Transform` up front and look it up again each frame with `Array.FindIndex`. I write the weight only when it is found, which covers removal mid-fade. I also mirror the lerped weight into the matching `newTargets` entry and keep its radius, so a rebuild carries the current value forward. I need to check that `System` is imported for `Array`. A test should start a fade, force a rebuild midway, and confirm that the same transform keeps ramping to the full weight.